The Bootstrap grid sources do not build cleanly. Several references written as `Internal.Something` inside the `DevExpress.Web.Bootstrap` namespace do not resolve to the intended types. The header filter settings constructor is one of them. The Bootstrap controls need to compile again, with the public surface and behaviour unchanged.

The `BootstrapGridViewDataColumnHeaderFilterSettings` constructor takes an `Internal.GridDataColumnAdapter` and passes it to the `GridViewDataColumnHeaderFilterSettings` base. The code sits inside `namespace DevExpress.Web.Bootstrap`, so the name `Internal` is resolved relative to the enclosing namespaces. My reading is that it probably lands on a Bootstrap-level `Internal` namespace that does not hold the adapter. The same pattern breaks in sibling files, such as `Internal.ReflectionUtils` and `Internal.IWebControlObject`. Those I fully qualify with `DevExpress.Web.Internal`, or I switch to a using directive.

Here I use the simple name `GridDataColumnAdapter`. That keeps the signature short, but only works if the adapter's namespace is imported and no other type with that name is in scope. The file's using directives still need a look. If the simple name is ambiguous, I fall back to full qualification. The constructor stays `protected internal`, and its argument is still forwarded unchanged. The check is that the project compiles and that a Bootstrap data column still gets header filter settings built from its adapter.